Two client tests each carry their own copy of the same scaffolding: start an STA thread, poll for open dialogs on a timer, note and close them, then wait up to a minute and report any failure. The copies differ only in which window they watch and what they note. Keeping two copies in step is error-prone, so the duplication should go without changing what either test checks.

Right now ImportTemplate builds a thread by hand. It sets the thread to STA and starts a System.Windows.Forms.Timer that ticks every 200 ms. On each tick it notes lblMessage.Text from every open FrmModalMsgBox and closes the box. It runs Importers.ImportMFT with an /import_template argument, stores any exception, then joins for 60000 ms and asserts both that the thread ended and that no failure was stored. The licence start test does the same thing with every open Form and its Text. The only real differences are the form type, what is noted, the job itself and the name in the timeout message.

I am moving that into one static helper, Run<T>, where T is constrained to Form. It takes a name for the message, the job as an Action, and a Func<T, string> that picks what to note. Both tests then pass their own pieces. This keeps the assertion wording as it was: "the import did not end" and "the start did not end". Making T generic keeps the filtering by OfType, so ImportTemplate still sees only message boxes. The helper asserts inside itself, which is fine under xUnit. After this, ImportTemplate no longer needs its Linq, Threading, WinForms and MiForms usings. The existing tests, which check the returned message list and the exact caption list, already pin down that nothing changes.